Test classes each build their own copies of the same world pieces: traffic lanes, repair shops with their flash, car camera views and the audio manager. The copies drift apart and make fixes tedious. Each piece should be built one way, shared by every test that needs it.

In the nitro tests, Road lays out two lanes with a private Lane method. Lane creates two bare WaypointTraffic objects, places one at each end, and links start to end through nextWaypoints. The other test classes have the same kind of private copy for repair shops, ToggleViews cameras and AudioManager mixers. The police tests probably already build roads, so a second lane builder here is just duplication. It may also lay traffic down differently from what the rest of the suite uses.

I'll drop Lane and call TestPolice.Road for each lane. I keep the same endpoints and pass them in the same order, so the +z lane at x = 2 and the −z lane at x = −2 keep their directions. I pass 1600 as the length, which matches the span from −100 to 1500. I still need to check what the trailing 20 means to that helper. The LaneDetector setup stays as it is. The nitro tests should still pin down that, with traffic running on both lanes, the boost and the tank-empty behaviour come out as before.